With the low camera on, the camera keeps sinking on its own during boss fights. The crab boss tests do not use the low camera, so they miss this. The camera should stay put and only shake in the half second after a boss's health runs out.

The crab setup in `Crab` builds the boss without turning on `playerCam.camLow`. That means the low-camera path never runs in these tests. `Fade` only measures how much `soundManager.instance.loopSource.volume` drops over `Host.Run(0.5f)` and says nothing about the camera. The cause is in `playerCam`: `targetY` starts from the current y minus `lowCamHeight`, so the camera slides down by that much every frame it is not tracking on Y. The y-margin check also has the sign of `lowCamHeight` backwards. That fix goes into `playerCam` itself, and this file has to exercise it.

I turn `camLow` on in `Crab` right after the boss is made. I record the camera's y in `Fade` and require it to stay within -0.5 to 0.5 of that value after the run. I don't require an exact match, because the death shake legitimately moves the camera. A band still catches a steady drift. `Fade` is probably shared by other boss tests, so the new check applies to them too. Those tests still need a look to be sure none of them expects real camera travel during the fade.